The governor-sync code for settlements no longer builds. It compares the result of IssueCategorySelector.SelectIssueKind against TransientGovernorAction values, but the selector returns a different enum. Governor resolution needs to compile again and keep its behaviour: log a resolution miss, clear the governor, or assign the resolved one.

SelectIssueKind takes the snapshot's GovernorStringId and whether a governor was resolved, and returns one of three outcomes. The calling code branches on that result. On a miss it calls LogGovernorResolutionMiss with the settlement id, the snapshot id, the current governor id and the resolution path. Otherwise it sets t.Governor to null or to the resolved governor, and only writes when the value differs. The comparisons are written against TransientGovernorAction.ResolutionMiss and ClearGovernor, while the selector hands back an IssueKind. The types don't match, so the comparisons can't stand.

I'll keep the branching as it is and compare against the IssueKind members the selector actually produces. Standard corresponds to the miss case and Unnamed to clearing the governor. Why those names mean those outcomes is unclear to me, so I need to check the selector's mapping before relying on it. I'm not reintroducing the old enum, because the selector's contract is the source of truth. Other call sites that still compare SelectIssueKind results against TransientGovernorAction probably need the same correction. A test should pin three cases: an empty or unknown id with no governor logs a miss and leaves t.Governor untouched, a clear decision nulls the governor, and a resolved governor gets assigned.